Several public constants in the card builder code have poor names. The two font constants in CardBuilderGlobal are called Fonts_0 and Fonts_1, which says nothing about which font each holds. Two card type constants in CardBuilderType are misspelled as "DURACTION" where "DURATION" is meant. Anyone looking up a font or a duration card type by name finds them confusing or misses them. The names should say which font they are and spell "duration" correctly. The string values must not change, because they are what the code actually uses.

Right now CardBuilderGlobal exposes the font names "TrajanPro" and "MinionPro-BoldCn" as Fonts_0 and Fonts_1. Those positional suffixes tell a reader nothing. CardBuilderHelper.FONT_TRAJAN_PRO is defined through CardBuilderGlobal.Fonts_0, so the only way to know which font that is would be to open the global class. In CardBuilderType, ACTION_DURACTION and ACTION_ATTACK_DURACTION hold "action-duration" and "action-attack-duration". The identifiers are simply misspelled. Neighbours such as ACTION_DURATION_REACTION are spelled correctly, so the typos stand out and are easy to miss when searching.

I'm renaming the identifiers and leaving every string value exactly as it is. The values are probably matched against card data and prefab keys elsewhere, so changing them could break lookups. Only the C# names change. The font constants get names that follow the font itself, in the same style as CardBuilderHelper.FONT_TRAJAN_PRO. I'm not adding aliases under the old names, because keeping misspelled constants around would defeat the cleanup.

CardBuilderHelper.FONT_TRAJAN_PRO now has to reference the renamed Trajan constant. Every other use of Fonts_0, Fonts_1, ACTION_DURACTION and ACTION_ATTACK_DURACTION across the project still needs a search and an update, since anything left unchanged will stop compiling. Because these are const fields, their values are baked into callers at build time, so any separately built code referring to them has to be rebuilt too. A test should check that the renamed constants still equal "TrajanPro", "MinionPro-BoldCn", "action-duration" and "action-attack-duration".